The case detail page has three problems. When it is opened from a push notification for a case that is no longer in the push table, it pops itself but then keeps running the rest of its load. A detail cell whose text is shorter than two characters crashes the page. If the case still has no data after the automatic download, the notification switch stays on even though nothing was subscribed. All three should fail cleanly so the page and the switch always show the real state.

In the appearing path, when _bIsNotificationRefresh is true and pushIsCaseInPushTable returns 0, the code calls Navigation.PopAsync(false) and then falls through. The rest of the method then works on a page that has already been popped. Returning right after the pop is the simplest fix. In the cell builder, sTxt comes from Substring(2) of fsCellTxt. Any cell text shorter than two characters throws there. The icon digit is already parsed safely with TryParse on the first character, so I will only guard the text: anything shorter than 2 gives an empty string. That covers the empty case and a single icon digit.

In Notification_Toggled, turning the switch on for a case not yet in the push table with empty JSON triggers DoCase. If IsDBJsonEmpty still returns 1 afterwards, the handler alerts and returns, and the switch stays visibly on with nothing subscribed. I will set switchNotification.IsToggled back to false before the alert, and update the comment to match. Setting IsToggled raises Toggled again, so the handler runs once more with the switch off. That branch needs a look to make sure it does not try to unsubscribe a case that was never subscribed. A test should turn notifications on for a case whose download leaves the JSON empty, then check that the alert appears and the switch reads off. It should also open a case from a notification after the case has left the push table, and check that the page simply closes.